The reports services read production notes, the notes offered per operation, the terminal panel settings, production settings, finished jobs, products, and attachments of receipts, orders, operations and order operations. The shared reports database context exposes none of these sets. Those services now build against the Symfonia.MF.Reports models, so the context needs to provide them for the services to compile and query the MF tables.

Today the context only exposes sets such as VExtItemsQTYs and DWs. The notes, settings and documentation services now import types from Symfonia.MF.Reports.Models.Notes, .Settings, .Documentation and .Documentation.Operations, and the settings code aliases ProductionSetting to Entities.ProductionSysSetting. Any code that asks the context for notes, attachments or settings has no set to query. I add a DbSet for each of WorkerNote, ProductionNotesOperation, Setting, the five DocumentBase subclasses and ProductsView, and I import the four model namespaces. The new classes carry their own [Table] attributes with Schema "MF", so the context needs no fluent mapping for them. ProductsView probably lives in Entities, which is already imported, but I still need to confirm that.

For FinishedJobs (ProductionOrderJob) and ProductionSettings (ProductionSysSetting), a getter that returns Set<T>() is enough. EF caches that set, so these properties need no setter. The names the services use have to match, and I still need to check that they call Notes, Settings, ReceiptDocumentation and the others by exactly these property names. Each attachment subclass maps to its own table, so EF probably treats each one as a separate entity.

A test should build the model and confirm that each set maps to its MF table. It should also run one simple query per set, so that key or foreign-key problems show up, for example the keyless-looking Setting that uses [Key] on Name, and the NotesId and OperationId links.